The dictionary loader reads correctly, but many of its local names say the opposite of what they hold, which makes it hard to review and easy to break. A token's Chinese text sits in a variable named as if it were the source string. The alias gap-fill uses "global/local" names for two lookups in the same global table. Config section paths are called prefab paths. The helper that counts surplus closing tags is named as if it counted all tags. There are also duplicate casts and redundant expressions. I want names that match their contents and the redundancy removed, with loading behaviour exactly as it is now.

This is a readability pass over the dictionary loader. Every translated string and table entry has to come out the same, so I rename things and remove dead redundancy, and change no logic. The risk is in the spots where a misleading name could push someone into a "fix" that changes behaviour. I want to make those spots honest without touching the conditions.

In the tokens loop, the value taken from `o["zh"]` is named `tokSrc`, although it is the Chinese text. A second variable, `tokO`, casts `kv.Value` to `JObject` again, just to read `src` for `ForwardTarget`. I rename the first one `tokZh` and drop `tokO`, reading `src` from `o`. Both casts are the same `as JObject` on the same value, so the result is the same. The skip rule stays as it is: skip on an empty key, or when there is neither a forward target nor a translation. The forward-over-translation priority in `fwd ?? tokZh` also stays, and so does the check that the text differs from the key.

The alias gap-fill is the worst case. `kInGlobal` is the result of looking up `v` in `GlobalExact`, and `kInLocal` looks up `k` in that same `GlobalExact`. Nothing local is involved. `estabK` holds `v`'s translation and `estabV` holds `k`'s, so each name points to the other side. The code itself is correct. If only `v` has a translation, `k` gets it; if only `k` does, `v` gets it; if both or neither do, nothing happens. I rename these to `vZh`/`kZh` and `vHasZh`/`kHasZh`, so each name matches the side it was looked up on. The branches and the `filled` counter stay unchanged.

In the config branch of the objects tree, and again in the `cfg:` id handling, the part before `::` is named `prefabPath`, and in the config branch the whole key is `prefabKey`. The comments already call it a section path, so these become `configKey` and `sectionPath`. The `domIdx <= 0` fallback to `CollapseV4Generic` stays as it is. A key that has no `::`, or that starts with `::`, is still treated as a generic entry.

The smaller items: `V4ObjZh` assigns `zh` and then returns `zh == null ? null : zh`, which is just `zh`, so it can return the cast directly. I leave its unused `objSrc` parameter alone because callers may pass it. In `FacesOf`, the `(string[])null` cast can go, because the other branch of the conditional has type `string[]`. In `ParseRegexArray`, `rh`/`rha2` become `homes`/`ha`. I need to check that no other local in that method's scope is already named `homes`, and the compiler will report it if one is. `CountSurplusTags` returns, per tag name, how many more closers there are than openers, and it is used next to `CountSurplusOpeners`. Renaming it `CountSurplusClosers` makes the pair line up. I update the call site in the repair path, and I still need to search the project for any other callers before the rename.

Because nothing is meant to change in behaviour, tests should fix the current outputs. The main thing is the alias fill in both directions: when only `v` is translated, `k` should receive `v`'s text, and the reverse. When both or neither are translated, nothing should be added. For tokens: a forward target should win over a translation, a token whose text equals its key should not be declared, and an empty token with no forward target should be skipped. For config keys: `Section::Param` should fill `ConfigNames` and the by-path table under `Section`, and `::Param` should fall back to a generic entry. The tag-repair path should give the same result before and after the helper is renamed.